The panel layout code assigns raw integers (0, 1, 2) to GridBagConstraints fields such as fill, gridwidth and gridheight. A reader has to know the AWT constant values to see what the layout does. The comment by the code area even explains that "0" means REMAINDER. The layout should read in terms of its named meanings, with no change in how the panel looks or behaves, so it is easier to maintain.

Right now the constructor builds a two-row form with a label and a text field in each row, and a scrolling code area below them, all with a single GridBagConstraints object. It sets fill to 0 for the labels, 2 for the text fields and 1 for the code area, and sets gridwidth and gridheight to 0. In AWT these integers are GridBagConstraints.NONE, HORIZONTAL, BOTH and REMAINDER. The code works, but it reads as a set of magic numbers. The comment above the code area has to translate "0 (REMAINDER)" for the reader.

The fix is to use the named constants in every place a raw number now stands. NONE and HORIZONTAL alternate for the label and field cells. BOTH and REMAINDER go on the code area. The comment should then drop the parenthetical translation, because the code states the meaning itself. I am not moving the constraints into a helper or changing gridx/gridy handling. That would widen a readability cleanup into a restructuring. Since each constant has exactly the value it replaces, the layout at run time is identical. The weights, insets and grid positions stay as they are. The titled-border note about setLocale also stays.

Nothing else needs to change as long as GridBagConstraints is already imported or fully reachable in this file. I still need to confirm that. A test could check that the code area component ends up with fill BOTH and REMAINDER width and height, and that the text fields have fill HORIZONTAL. That would fix the layout contract in place whichever spelling the code uses.